The attribute classes in Elrevia.Delphi, including the subrange attribute with uint MinValue, MaxValue and BaseType, name System.ComponentModel.Browsable relative to the current namespace. If a System name becomes visible inside Elrevia.Delphi, they stop compiling or bind wrongly. They need to always reach the framework's System namespace.

Today this class marks MinValue, MaxValue and BaseType with Browsable(false) to keep them out of designer property grids, and it writes the attribute as System.ComponentModel.Browsable. Inside namespace Elrevia.Delphi, C# looks up the leading System identifier from the innermost scope outward. The runtime already has a System unit (Elrevia.Delphi.Units.System), and related changes are reshaping names in this namespace. So a System type or namespace directly under Elrevia.Delphi is probably appearing or planned, and it would shadow the framework namespace and break the lookup.

I'll prefix these references with global:: so they resolve from the root no matter what lives under Elrevia.Delphi. That is sturdier than renaming the runtime's own System, which the Delphi naming relies on. The same fix is needed for every Browsable, Attribute, CLSCompliant, ComVisible, RuntimeHelpers and System.Type reference in this namespace. The behaviour stays the same. A test should check that the three properties still carry BrowsableAttribute with Browsable false and that the project builds once a System name exists in Elrevia.Delphi.